For an OpenXR runtime, ServiceExists is computed from the program that serves it: the manifest's service_path, or otherwise its library. ServicePath, however, only holds service_path and is null whenever a runtime has just a library. Callers cannot see which file ServiceExists checked. ServicePath should name that same file.

Today the factory works out `program`, which is the manifest's service path or, failing that, its library. It sets ServiceExists to whether `program` is non-null and exists on disk. But it puts `service` into ServicePath, and `service` holds only `runtime.service_path`. For a runtime whose manifest names only a library, ServiceExists can be true while ServicePath is null. Anything that reports a missing service, or points the user at a file, then has no path to show, or shows a path that is not the one that was checked. Rather than add a second property for the library, I'll make ServicePath carry `program` and update its doc comment so it says it is the file ServiceExists refers to.

Callers that assumed ServicePath meant "brand service only" probably need a look. A test should pin down three cases: a manifest with only a library gives that library as ServicePath, a manifest with both still gives service_path, and a manifest with neither gives null.